When this packet is written, its fields come out in an order that the reading side probably does not expect. The session key lands after the optional reply payload. The written packet should decode correctly whether or not a reply is attached.

Right now `Write` emits `userIdx`, then a presence byte (1 or 0), then `rep` if it is non-null, and only then the UTF-8 length and bytes of `sessionKey`. The matching read routine probably expects the session key straight after `userIdx`, though I still need to check it. If so, a reader takes the presence byte and the start of `rep` as the key's length prefix. That either corrupts every field after it or throws. The failure happens whether `rep` is null or not, because the key always follows the flag. My fix is to move the key's length and bytes up so they follow `userIdx`. The optional `rep` block then comes last, unchanged.

I am adjusting the writer rather than the reader. A fixed-size or string field in front of a flag-guarded variable block is the easier layout to parse. Any other serializer for this packet type, and anything that stores these bytes, needs a look for the same ordering.

A test should round-trip the packet with `rep` both null and set, and assert the exact byte order: `userIdx`, key length, key bytes, flag, then `rep`.